The core model types now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The SDK tenant model still refers to the old namespace everywhere: in TenantEnvironment's interface declaration, its conversion methods, the enum casts, and the TenantEnvironmentCollection base type. So it no longer builds against the current core library. TenantEnvironment must convert to and from the relocated core types again. Its collection's serialized contract namespace and name must stay exactly as clients already see them on the wire, so existing SDK consumers keep working.

Right now TenantEnvironment implements ICoreModelConvertible over Server.Core.Model.Tenants.TenantEnvironment. ConvertToCoreModel builds that core type, copies the scalar fields and casts Status and UpgradeStatus to the enumerations under Server.Core.Model.Enumerations. It creates a core TenantReportingSettings when one is present, and ConvertFromCoreModel takes the same core type. TenantEnvironmentCollection derives from BaseCollection over the same pair. Its CollectionDataContract takes its namespace from Constants.SdkNamespace. Every one of these references points at a namespace the core library no longer provides, so the file stops compiling as a whole.

The fix is a straight requalification of each core reference to DalsaTix.Core.Model: the tenant environment type, the reporting settings type, and the TenantStatus and UpgradeScriptOption enumerations. I am not adding a using alias or rewriting the conversion logic. The sibling tenant files (TenantData, TenantLicenseData, TenantConnectionInfo) and WorkerResource over in Resources are getting the same fully qualified treatment. Keeping one style across them makes the move easy to review and leaves the behaviour of each conversion untouched. That includes the documented quirk that short-to-enum casts do not validate, so an out-of-range value still reaches the core model as is.

For the collection contract I am writing the SDK namespace string directly into the attribute instead of reading Constants.SdkNamespace. The other SDK files are moving to the same literal, so the wire namespace is pinned in the attribute itself and does not hang on a constant. I have not yet confirmed that Constants.SdkNamespace held exactly this string. If it did not, the serialized namespace of TenantEnvironmentCollection shifts, and that is a contract break. WorkerResource is the same case: it used Constants.TargetNamespace, which may well be a different value, so it gets a closer look. The Name stays "TenantEnvironmentCollection". That keeps the comment true that renaming the class does not change the serialized form.

Other things still need a look. The other shared base pieces, such as BaseCollection and ICoreModelConvertible, are probably generic and unaffected, but any other place that names Server.Core.Model has to move at the same time or the build stays broken. The nested conversions on EnvironmentIdentity and TenantReportingSettings depend on those types having moved too. I am leaving the null checks in ConvertToCoreModel and the validate-first order in ConvertFromCoreModel as they are.

Tests should pin down three things. First, a round trip: a populated TenantEnvironment converted to the core model and back keeps its fields, including Status and UpgradeStatus values and a present or absent TenantReportingSettings. Second, serializing a TenantEnvironmentCollection with DataContractSerializer produces the expected root name and namespace, so any change to the wire form fails loudly. Third, the same namespace check on WorkerResource, given its namespace source changes.